The report screen's two TDS actions, posting TDS on Sale and re-calculating TDS, still use the document service's older TDS calls. The same service calls are being moved to their current equivalents elsewhere. This screen needs to follow so that both actions keep working and reporting their counts.

In the TDS action on ReportHostViewModel, the onSale branch calls RecalculateTdsOnSaleAsync with both FromDate and ToDate and monthWise false. The other branch calls RecalculateTdsAsync. TdsStatementViewModel and TdsConfigViewModel are moving to RegenerateTdsOnSaleAsync and RecalculateAllAsync, and the goods, journal and cash-book screens get similar renames. This screen is probably one of the call sites left on the older names. I'll switch it the same way, so behaviour matches the statement and config screens rather than going through a wrapper that keeps the old names alive.

The on-sale call now takes only ToDate plus the monthWise flag, so FromDate no longer reaches it from here. The service probably works out its own start point, and that needs a look so the report's range isn't silently assumed. The status messages and the use of the returned count stay as they are. A test should pin that the on-sale branch passes ToDate with monthWise false, and that each branch puts its count into the matching status text.